The profile configuration and migration code hard-codes the total number of progress steps as the literal 8 in many UpdateProgress calls across several files. It also addresses MAPI profile-section properties by bare integers such as 1024786690 and 1715535903. Nobody reading these calls can tell what the numbers mean, and changing the task count means finding every copy by hand, which risks progress totals that disagree with each other. The numbers should be replaced with named values in every place they appear. Progress reporting and the profile properties written must behave exactly as they do now.

Today every progress report in the profile setup path, such as "Preparing to configure profile…" at 0.4 and "Configuring newly created profile…" at 0.65, passes 1 as the task number and a bare 8 as the total. The same literal total appears in the destination logon, the scans, the folder copy, the autocomplete checks and the profile creation and repair code. Separately, the EMSMDB section lookup reads GlobalProfSect[1024786690], and the user's SMTP address is written under 1715535903 in three places: the EMSMDB section, the global profile section and the provider section. Another file reads the same tag back to validate provider0's email. Nothing ties those duplicates together, so a typo in any one of them would fail silently.

I plan to introduce one shared total, TOTAL_NUMBER_OF_MIGRATION_TASKS, and use it wherever 8 is the denominator of UpdateProgress. I will also use named members of AdditionalMAPIEnums, PR_EMSMDB_SECTION_UID and PR_PROFILE_USER_SMTP_EMAIL_ADDRESS, cast to int for the indexers. An enum fits better than scattering more constants, because these are MAPI property tags. The code already uses a constants class, Common.Constants.RedemptionPropertyTags, for values rather than tags. The cast is required because the ProfSect and GlobalProfSect indexers take int, and both values fit below the int limit. The constant must hold 8 and the enum members must carry the exact existing numbers. Otherwise the progress fractions and the profile contents change.

I am deliberately narrowing the scope. The task-number arguments stay literal, for example 6 in the autocomplete checks and the leading 8 in the "Migration Without Outlook Completed" call, because those are positions, not totals. The other property tags that still appear as integers, 805371935 and 1711341571, are not part of this change, so I leave them alone rather than guess at names. Every file that calls UpdateProgress or touches the SMTP tag has to be updated together. I still need to check for any stragglers with a literal 8 total or the raw SMTP tag, including the validation read in the existing-profile check.

A test should confirm that the named values equal 8, 1024786690 and 1715535903. It should also check that a configured profile still has the email address stored under the same tag in the global, EMSMDB and provider sections. Finally, it should confirm that the progress fractions reported during profile creation match the current ones.